The character scripts that spawn pop-item copies still convert the result of Instantiate to GameObject by hand. Some scripts do it with "as GameObject" and others with a "(GameObject)" cast. The source passed in is already a GameObject from GameObject.Find, so the conversion adds nothing. The mixed styles are noise when these near-duplicate scripts are read side by side. I would like the spawning calls in Character3Move4, and the matching calls in the sibling character scripts, to read the same way with no redundant conversion. Spawning, naming and parenting behaviour must stay exactly as it is.

In Character3Move4, each spawn spot finds a template named "PopItem" plus an item number with GameObject.Find. It copies that template at the origin with identity rotation and applies "as GameObject" to the result. Then it renames the copy to CharacterItem4, CharacterItem44 or CharacterItem444 so later Find calls can locate it again. The same pattern repeats for Temp, Temp2 and Temp3 across several code paths. The sibling scripts do the same work, some with a C-style cast instead of "as".

The conversion is there because the old Instantiate took and returned a plain Object. The generic overload now infers T from the argument. GameObject.Find returns GameObject, so the call already yields a GameObject and assigns directly to Temp, Temp2 and Temp3. That assumes those fields are typed GameObject, which the existing conversions suggest; I will confirm when I compile. Dropping the conversion changes only how the code reads. No type check or null handling is added or lost.

One edge case is a missing template. If Find returns null, Instantiate fails the same way with or without "as". That is also true for the cast form in the other scripts, so nothing there gets worse. I could declare Temp with var or use an explicit Instantiate<GameObject>, but simply removing the conversion is the smallest edit. It keeps the existing fields and matches across files. I will leave the trailing whitespace and surrounding comments alone so the edit stays focused.

Every Instantiate call in this file needs the same edit: three for itemNo1, two for itemNo2 and one for itemNo3 across the one-, two- and three-item paths. Character2Move2, Character2Move3, CharacterMove1 and Character3Move6 follow the same pattern and should get the same treatment so the scripts stay consistent. Other character scripts probably do too and still need a look. There is no behaviour to unit test here. The check is that the project compiles and that a play-through still spawns a correctly named, reparented item for each order slot.